AlvarixSms still types its Brand and Direction with Alvarix-specific enums. The rest of the model, including the terminal classes, now uses the shared Mpk enums. SMS documents should use the same shared brand and direction types, so that brand handling is consistent across the model and the leftover Alvarix duplicates can be dropped.

Right now AlvarixSms declares Brand as AlvarixBrand and Direction as AlvarixEmailDirection. Both are serialized through StringEnumConverter. The surrounding work is moving model types onto the shared Mpk enums. AlvarixTerminal and its subclasses switch Product to MpkTerminalProduct, MpkShop compares against MpkEdition.Std, and the new model tests exercise MpkBrand directly. Leaving the SMS on its own brand and direction enums would keep two parallel vocabularies alive. So I retype Brand to MpkBrand and Direction to MpkSmsDirection, and add the MelnoLia.CosmosDb.Model.Mpk using. I am not writing a converter or mapping between the old and new enums.

Because StringEnumConverter writes and reads member names, stored SMS documents keep deserializing only if MpkBrand and MpkSmsDirection carry the same names as the old enums. I still need to check that. Any code that assigns or compares these properties with the old Alvarix values must also move over. A test should pin down round-tripping an SMS document's brand and direction through JSON.